The comment above the first-row branch of the channel extension loop in Form2 is ambiguous. It says the row's _Lloyd_ values "start" two lists, but does not say how many values there are. Readers should be able to tell that the own value and the inflow value are two separate values.

Inside the loop from POCETAK_PRODULJAVANJA to KRAJ_PRODULJAVANJA, the first row of a channel copies Cells(8) into Cells(9). The comment then says its _Lloyd_ values, own plus inflow, start Lista_Protjecajne_površine_kanala2 and Lista_Qs. Read quickly, "own plus inflow" can sound like a single summed value rather than a pair. I want the comment to say "two" so the count is explicit. I am not rewriting the branch or renaming anything. Whether each value goes into a separate list still needs a look at the code that follows.

Adding the word pushes the line past the comment width, so I rewrap it onto three lines. The wording of the mention of both lists stays as it is. This is comment-only, so there is nothing to test beyond making sure the project still builds. A similar rewrap is being done elsewhere, to keep comment line lengths consistent.